When an address is loaded without a country, the country box should come up empty. Today it keeps whatever country was selected before, so stale data shows. The tier selector has a similar problem: with nothing chosen, it should default to the first entry.

In SetAddress, the no-country branch assigns -1 to countryBox.SelectedItem. SelectedItem expects one of the list's items, and -1 is not one of them, so the previous country probably stays selected. The tier code has the same mistake. It assigns a boxed 0 to comboBox1.SelectedItem, but those items hold 1-based tier numbers, so 0 matches nothing and the selection stays empty. The fix is to use SelectedIndex in both places: -1 clears the country, and 0 picks the first tier.

Clearing by index raises the country box's index-changed handler. That handler calls countryBox.SelectedValue.ToString() to rebind stateBox, so a null SelectedValue would throw there. I am adding an early return when SelectedValue is null, which leaves the existing state list bound. I prefer this to binding an empty list because a cleared country has nothing to match against. Tests should check three things: SetAddress with no country leaves countryBox at index -1 without an exception, stateBox is not rebound in that case, and the tier combo ends on its first item when nothing was selected.